The protected accessors on the list-buttons device base class have opaque names (buf, ezd, eze). Because of them, subclasses such as the interlock device are hard to read and extend. The accessors should get descriptive names that say they return the device, the owner and the list device. Behaviour must stay the same.

The base class exposes three protected helpers: buf returns the stored device, ezd returns the owner, and eze returns the device cast with "as" to SOLNOTECListButtonsDevice. newList uses ezd and eze to build a CPLLCSDKExtensionUIButtonList from coverType, 100, the item and the number. Nothing about these names tells a subclass author what comes back. I'm renaming them to getDevice, getOwner and getListDevice. I keep their bodies and visibility as they are, so the "as" cast in getListDevice can still yield null. I don't add properties or rework the fields, which would widen the change.

Because the methods are protected, every subclass caller has to be renamed in the same step. The interlock subclass calls buf in its console messages and calls ezd and eze in its overridden newList, so it changes too. Other subclasses probably use the old names as well and still need a search. There is no new behaviour to test. The build succeeding, plus the existing list-creation and setMode paths behaving as before, is enough.